The field holding the single polling thread in NetworkManager is named tAll. The name says nothing about what the thread is for, so anyone reading StartNetworkManager or DisposeAll has to trace it back to ManageAllWorkstations to understand it. The field should have a name that says it is the workstation polling thread, and the comments that refer to it should match. Behaviour must not change. This belongs to a wider cleanup of unclear local and field names across the networking code.

Today tAll is a private static Thread. It is set to null in the reset block that also clears isRunning and workstationList. StartNetworkManager creates it only when it is null, setting isRunning first, and starts ManageAllWorkstations as a foreground thread. DisposeAll joins it when it is not null and clears it in the finally block before it disposes the workstations. The only thing wrong is the name. I'm renaming it to pollingThread because that matches the comment already there ("Only one polling thread is created"). I'm not wrapping it in a property or changing how it is created. Doing that would mix a behaviour change into a naming cleanup, and the ordering between isRunning and the thread start is delicate.

The field is private, so every use is in this class: the reset block, the null check, the creation, the IsBackground setting, Start, the Join guard, Join itself, and the finally reset. The comment above the null check names tAll, and it has to be updated too, or it will point at a name that no longer exists. Nothing outside the class should need changes, though a quick search for tAll is worth it. A test only needs to confirm the behaviour is unchanged: a second StartNetworkManager call before DisposeAll does nothing, and DisposeAll still joins and then clears the thread so a later start creates a new one.